The options panels that load stored settings into their controls wrap each value in an explicit nullable constructor, such as new double?(...) or new bool?(...). This adds noise to simple load code. The values should be passed directly so the load routines read cleanly, with no change in behaviour.

The load routine fills _cbAddMethod from RibOptions.Default.AddRibMode. It then converts the stored pixel thicknesses to millimetres with Conversions.FromPixelToMm and passes each one to SetSelectedValue wrapped in new double?(...). The explicit wrap adds nothing. Since SetSelectedValue takes a nullable double, a plain double converts to double? implicitly, so the call does the same thing without the wrapper. The conversion itself, millimetres for editing and FromMmToPixel on Save, stays as it is.

The same cleanup belongs in the sibling options panel. There the scale is converted with Conversions.ToScreenScale, and _cbArrowsAreAbove.IsChecked is assigned from a bool with a redundant new bool?(...). I am deliberately not touching the Save paths or the conversions. One thing still needs a look: if SetSelectedValue has overloads, removing the wrapper could change which one is picked. A test should load known pixel values and check that the boxes show the same millimetre and scale values as before.